KUtils.SetHighShort and SetLowShort give wrong results when the low 16-bit half is negative. The sign-extended low value borrows from the high half, so the stored high short gets corrupted. Both should put one 16-bit half in place without changing the other.

SetHighShort now computes (high<<16)+(short)intval. Casting to short sign-extends, so any low word with bit 15 set adds a negative number and drops the high half by one. SetLowShort computes low+((intval>>16)<<16), and a negative low short borrows from the high half in the same way. Both existing comments even admit the borrow. Since callers probably pack two shorts into one int, this quietly breaks the stored upper field.

The fix is to stop using addition and combine the parts with bitwise OR, masking the low part to 16 bits unsigned. SetHighShort then ORs high<<16 with intval & 0xFFFF, and SetLowShort ORs the shifted-and-restored high half with low & 0xFFFF. Shifting high left still sign-extends correctly into the top bits, and nothing leaks into the low bits. Tests should cover a negative low value such as -1 with several high values, checking that the high half reads back unchanged, and a negative high value.